When buzzer mode 0 is selected and the buzzer time box holds empty, non-numeric or out-of-range text, saving the alarm settings fails partway. The alarm settings already sent stay on the device, but the form never refreshes from it. A bad interval should be skipped, and the configuration should still be re-read so the form shows what the device actually holds.

Right now, with cboBuzzerMode at index 0, the interval goes to SetDL30xBuzzer through Convert.ToInt16(txtBuzzerTime.Text). That call throws on empty text, on non-numeric text, or on a value outside the short range. The exception leaves the method before the GetAlarmConfig re-read. By then the alarm writes earlier in the method have already gone to the device, so the device and the form disagree. Any other mode sends 251 and never touches the text box.

I'll parse with short.TryParse into a local and call SetDL30xBuzzer only when parsing succeeds. On failure no interval is sent, and execution falls through to the re-read. The re-read then shows the interval the device still holds. I'm choosing this over wrapping the call in a try/catch because TryParse states the intent directly and doesn't hide other failures. Clamping or defaulting the value would send a number the user never typed, so I'm not doing that either. The comment above the branch needs to describe the new behavior. A test should pin down three things. With mode 0 and text that is empty, says "abc" or says "40000", no buzzer command is sent and GetAlarmConfig still runs. A valid value is still sent. Non-zero modes still send 251.